The type that carries a post's mentions, URLs, hashtags and media is called MentionsEntity. That name suggests it holds only mentions, which misleads readers of tweet, direct-message, storage and display code. Rename it to match what it holds, with no change in behaviour.

TweetView forwards each field except retweeted_status to the repost's inner tweet when one exists, and otherwise to the wrapped tweet. That includes entity and rich_text, so both are typed after the bundle class. The bundle class wraps four lists: mentions, urls, hashtags and medias. Its name points only at the first. Every signature that takes or returns it repeats that misleading name, including Tweet, DirectMessage, the UnescapeXML pair, the TweetTextBlock dependency property and the database LoadEntity and writeToDB helpers.

I am renaming the class to Entities everywhere rather than adding an alias or a subclass. A plain rename keeps one type, so the Tuple<string, Entities> casts in TweetTextBlock and the values it receives from TweetView and the model classes still line up exactly. The static fromXml factory moves with the class. The test helpers and fixtures need the same update so they compile. Behaviour should not change. The existing entity round-trip test through the database should still pass once it builds against the new name. I will also probably need to check XAML bindings or other files for any leftover references to the old name.